When a Coefficient of Thermal Expansion property is selected in the Property view, values typed into its tabular data do not reliably end up in the property's data. This is especially true of the Reference Temperature table, which sits on a row below the property's own row. Edits made in either of the property's two tables should be stored in the matching material property data, so that users do not lose what they enter.

A Coefficient of Thermal Expansion row in the Property view holds no table of its own. Its two tables live on the rows listed beneath it when it is expanded: the expansion coefficient itself and the Reference Temperature. In the model code that builds cells for a selection, the property data is bound through `selectionTag.PropertyDataReference`. That is probably the reference of the property row, not the data behind the row that was clicked. As a result, an edit made on a sub-row goes to the wrong data, or to none. The fix is to bind through `PropertyDataDataReference`, which should point at the data that the selected row actually shows. I could try to reach the right data from the property by index, but the selection tag already carries that reference, so binding to it directly is the cleaner route. The response-function-dependence check that follows the bind still decides whether any cells are produced at all. Other places that bind from the selection tag may need the same change, and I still need to look at them.

The test creates a material with a Coefficient of Thermal Expansion and a Specific Heat. It selects the CTE and writes 1.3e-5 into column 1 of its table. It then selects Reference Temperature and writes 22 into column 0. The test should confirm two things. First, 1.3e-5 lands in the first datum of `ActiveMaterialPropertyData`. Second, 22 lands in the first datum of the second entry of `MaterialPropertyDatas`.